Two spots in the client page tests are clumsier than they need to be. The helper that writes a small test bitmap and returns its path is declared async, yet nothing in it awaits real work, so every caller has to await it for no reason. The server-limit test evaluates the licence status in a roundabout way that calls the same check twice and is hard to follow. Both should be simplified so the tests read plainly and keep asserting exactly what they assert today.

The `Photo` helper builds a 4×4 `WriteableBitmap`, saves it under `TestEnvironment.Home` and then returns `await Task.FromResult(path)`. All of its work is synchronous. The async signature only pushes awaiting onto the employee-form test, where `await Photo("a.png")` is nested inside another await for `TryGetFileFromPathAsync`. I want it to be a plain `string`-returning static method. The two call sites then pass `Photo(...)` straight into `new Uri(...)`, and the outer await on the storage provider stays as it is. No other caller needs changing, although a quick search for `Photo(` is worth doing to make sure.

In the NMS server test, after `PlaceLicence`, the code uses `Record.Exception` to run `LicenseAccessor.IsEverythingOk()`. If that returns null it calls `IsEverythingOk()` a second time to get the tuple, and otherwise it falls back to `(false, "")`. That resolves the service twice and runs the check twice, and the ternary hides the intent. I'll replace it with one call inside a try/catch. The call deconstructs into `licenceOk`, and any exception sets `licenceOk` to false. The meaning stays the same: a throw counts as "not ok", and `Assert.False(licenceOk)` keeps pinning that expectation. A short comment will note that the limit is still read even though the check refuses. The catch is deliberately broad, like `Record.Exception`, which catches any exception, so no outcome counted before goes uncounted now.

Nothing else in this file needs to change. The rest of the test still opens the new-server form and expects the "Maximum number of servers reached" message. The tests should pin down the same things as before. In the employee test, that is that exactly two `ListBoxItem`s appear for the two photos before submit. In the server test, that is that the licence check reports not-ok and the limit message is shown.